The hover tests for the ShowToolTip sample are flaky. After simulating a mouse hover over a label, they check right away whether the tooltip manager reports a visible tip. When the real screen pointer happens to be over the label, the tip only appears after the manager's initial delay, so the assertion can fail at random. The tests should pass reliably however the pointer and timing fall.

Today `Hover` only invokes `Control.OnMouseHover` on the label through reflection and returns. The callers then assert `IsToolTipVisible()` on the relevant `UltraToolTipManager`. That works when the tip shows synchronously. As I understand it, when the screen's pointer already lies over the label, the manager waits out its initial delay before showing, and that delay is driven by the message loop. An immediate assertion therefore races the timer. Sleeping a fixed interval would not help, because nothing would pump messages and the delay might not elapse. Asserting eventually inside each test would spread the waiting around.

I'll give `Hover` the manager to watch. After raising the hover, it pumps `Application.DoEvents()` until `manager.IsToolTipVisible()` turns true or a five-second deadline passes. The deadline keeps a genuine failure from hanging the run, and the caller's `Assert.True` still reports it. The indexed label test passes `manager`. The instructions test must pass `ultraToolTipManagerInstructions`, because that label's tip belongs to the separate manager. It still asserts afterwards that the main manager stays hidden. Waiting on the wrong manager would either time out or hide that check. The tests should pin down that the right manager shows its tip after a hover and that the other one does not.